The Venturi junction form reads a junction's stored design alert IDs through a generic `Item` accessor. That name says nothing about what it returns, and elsewhere `Item` means something else, such as a tank's transient data. Callers should read alerts under a clear, specific name, with behaviour unchanged.

When a junction is current, the form loops from 1 to `NumDesignAlerts`. For each entry it passes `JctObj(CurrentJctIndex).Item(idx2)` to `Find_ListBox_ItemData_ListIndex` and checks the matching entry in `LST_DesignAlerts`. A negative index means the alert is no longer in the rebuilt list, so that entry is skipped. The logic is right; the problem is the name. `Item` on a junction means a design alert set ID, while `Item` on `CJctTank` means a transient data set. Readers have to guess which one they are looking at. I'm switching this caller to `DesignAlertSetID`, matching the `BranchForm` loop and the tank's move to `TransientData`. I'm not keeping `Item` as an alias, because that would keep the ambiguity alive.

The loop bounds, the lookup and the negative-index skip all stay exactly as they are. `Option Strict Off` is on, so any call that is late-bound probably won't fail at compile time. I still need to search every remaining `.Item(` use on junction objects rather than trust the build. A test should open a Venturi junction with stored alerts and confirm the same list entries end up checked. It should also confirm that a stored alert missing from the list is still skipped without an error.